The battle duration countdown label is off in timed battles. Over a long fight it slips behind real seconds and now and then skips a number. Before the countdown starts, it also shows a value one lower than the countdown's own rounding would give for a fractional elapsed time. The label should tick once per second without skipping and start from a value consistent with the countdown.

In Update, once StartCountdown has been called and at least one second of Time.time has passed since _lastTime, the label refreshes and _lastTime is set to the current Time.time. Each frame overshoots the one-second mark a little, and that overshoot becomes part of the next interval. The error builds up, so the ticks fall behind wall time. The value shown is probably worked out from actual elapsed time, so sometimes it jumps by two. I'll advance _lastTime by whole seconds only, using the floor of the elapsed gap. This keeps the tick grid anchored to the first refresh. After a long hitch it catches up in one step instead of drifting.

In Init's timing branch, the pre-start value uses Mathf.FloorToInt of levelInfo.time minus initPastSec. The countdown probably rounds up, so a fractional initPastSec shows one lower before the start. I'll switch this to CeilToInt so the two match, but the countdown's rounding still needs a check. Tests should feed steady frame times a bit over one second and check that no value is skipped. They should also check that a fractional initPastSec gives the rounded-up starting value.